In the routine that accumulates min/max FFE statistics from each stored row, several local variable names don't match what they hold. The values from fields 2 and 3 are surface flame lengths for the severe and moderate cases, but their names suggest a "3 plus" count. The variables for fields 8 and 9 have the severe and moderate labels swapped relative to the stats they update. The computed statistics are correct, but the names invite mistakes when someone edits this code. Please rename them to match their meaning without changing any results.

Each row is parsed with Convert.ToSingle and used to widen the running min/max values in m_FFEStats. The comment already says fields 2 and 3 feed the surface flame-length stats, and the code writes them into MaxSevSurFL/MinSevSurFL and MaxModSurFL/MinModSurFL. Yet the locals are called sev3plus and mod3plus, which suggests a count of something at three or more rather than a flame length. Further down, fields[8] goes into a variable named ptm and updates MaxSevPT/MinSevPT, while fields[9] goes into pts and updates MaxModPT/MinModPT. If the trailing m and s mean moderate and severe, those two names are reversed. The results are still right, because each value reaches the correct stat. The names are simply wrong.

I want to keep this a pure rename. I'll give the fields 2 and 3 values names that mirror the SurFL stats they feed. For the potential-mortality pair, I'll swap which variable reads which field, so pts holds fields[8] for the severe stats and ptm holds fields[9] for the moderate ones. Both names stay in the existing declaration list, so the declaration only changes for the two flame-length locals. I considered changing the field indices or the target stats to match the old names. That would silently move data between the severe and moderate columns, so only the variable names should move.

Swapping ptm and pts has one real risk. If either variable is read again later in this routine, after the block where it is assigned, that later read would now get the other field's value. I need to scan the rest of the method for uses of ptm and pts and update them consistently. The same declaration also contains fls and flm, and fls reads fields[4]. That pair probably follows the same severe/moderate naming, but I haven't confirmed it, so I'll check it before assuming it needs no change. Convert.ToSingle, the comparisons, and the strict greater-than and less-than checks all stay exactly as they are.

Since nothing should change in behaviour, a test should prove that. I'd feed a few rows with distinct values in fields 2, 3, 8 and 9 and check the results. Fields 2 and 3 should set the severe and moderate surface flame-length min/max. Field 8 should set MinSevPT/MaxSevPT, and field 9 should set MinModPT/MaxModPT. If the test passes both before and after the renames, I know no value has been routed to the wrong stat.